The weekly timesheet screen puts each shift under a Monday-to-Sunday column, but its headers count from the date in the date box. Pick any day other than a Monday and the figures land under the wrong dates. Two shifts on one day do not add up; only one survives. The Name box does nothing, so there is no way to narrow the list to one person as the Daily screen allows. Searching can also fail silently and leave old figures in the grid. The Close menu item does nothing. The week should run from the chosen date, each day should show its full total, and the name should filter the list.

Today `CreateDataSet` loops over the active Employer companies and fetches each company's active contacts with a `@CompanyID`/`@ContactIsActive` parameter pair, ignoring `txtName`. For each contact it reads the timesheet rows and sets `day1`…`day7` from the `DayOfWeek` of `TimeSheetStartTime`, Monday through Sunday. The column captions, though, are `dtDateTime.Value` plus 0 to 6 days. So the data and headers only agree when the chosen date is a Monday. Because each matching row simply assigns the cell, a second shift on the same weekday overwrites the first rather than adding to it.

My fix for placement is to compute the column from the chosen date itself. I take the whole-day `DateDiff` between the chosen date and the entry's start date, add one, and build the column name from it. A shift that crosses midnight still counts on the day it began, as now. For summing, `TimeSheetShiftTotal` is text in minutes and the cell starts as DBNull. I concatenate each with an empty string and run it through `Val`, then add, so an empty cell counts as zero and repeated shifts accumulate. I prefer this to keeping the `Select Case` and remapping weekdays by offset: the index arithmetic is what the headers already assume, so both sides share one definition of "day N". One edge to check is the timesheet query for the contact. It must return only the seven days starting at the chosen date. If it can return anything earlier or later, the index falls outside 1..7 and the column lookup fails. I'll look at that fetch before relying on it.

For the Name box, I'll call the `clsxContact.GetDataSet` overload that takes a company ID, a name fragment and an active flag. That is probably the overload the Daily screen uses for its partial-name search, though I need to confirm it exists and matches on a part of the name. An empty box should list everyone, and the doc comment should say the rows are restricted by name.

Filtering exposes the relation problem. `Relations.Add` creates constraints by default: a unique key on the parent `ContactID` and a foreign key that requires every timesheet row's contact to have a parent. Once contacts are filtered out by name, or are now inactive, their week's entries become orphans and `Add` throws. The empty `Catch` then leaves the grid showing whatever it held before, which is the stale data users see. A contact listed under two employer companies already produces duplicate parent rows and trips the same path. Passing `False` for `createConstraints` lets orphaned children simply not appear under any parent, which is the behaviour I want. I'll also reword the comment above the captions, since the mismatch note no longer holds.

Separately, the weekly form's `CloseToolStripMenuItem` has no handler, so I'll add one that calls `Me.Close()`. The reconcile-error form has the same gap and gets the same small fix.

Tests should pin down three things. First, with two employees' shifts in the week, both rows appear. Then typing a fragment like "itiz" and searching leaves only "Citizen, Jane", with her child row intact and the other person's shift silently dropped, not crashing. Second, choose a Wednesday with two 240-minute shifts that day and a 450-minute shift five days later. `day1` should read 8:00, `day2` should read 0:00 and `day6` should read 7:30. The `day6` caption should equal that later date formatted "ddd d MMM". The existing Monday-start case should keep passing.